The outcome names used by the virtual monitor helper and its screen are vague. "Falha" says nothing about what failed, and the driver states do not say whose driver it is. Rename them so that the log and the messages on screen read clearly. Behaviour must not change.

In this file the helper writes SaidaDoAjudante.Falha in two cases. One is when the OS is not Windows. The other is the catch for unexpected exceptions, where the full exception goes to the log. The enum is being renamed across the project. In the view model, Ok becomes Pronto, DoutraVersao becomes VddDaPessoa and ResidenteDeFora becomes VddDaPessoaSemDriver. So Falha needs a more precise name too, and both places here write the failure from the install path, which makes FalhaNaInstalacao fit. I am keeping the single code for both cases rather than adding a separate non-Windows code, so that ScreenViewModel's mapping from exit code to text stays one-to-one.

The enum declaration and TextoDaCriacao still need a look, because any switch arm on Falha must follow the rename. The same goes for the EstadoDoMonitorVirtual renames and the Expand→Extend mode change. A test should pin down that a non-Windows run and an unexpected exception both end in FalhaNaInstalacao, and that this maps to the same failure message.